This code contains casts to Hashtable that do nothing and are just noise. They appear when iterating a record's words and when looking up the abc and links tables. A few other files have similar clutter, such as temporaries that are returned straight away or unused exception variables. I want the code cleaned up so it reads plainly, with no change in behaviour.

Every time the code iterates rec.words or queries abc and links, it wraps the field in an explicit (Hashtable) cast. GetAbc and GetWordLink each do the cast twice, once for Contains and once for the indexer. The foreach over DictionaryEntry, Contains and the indexer all work through the declared type. These fields are probably already declared as Hashtable, which would make the casts redundant, but I should confirm the declarations before removing them. If any of them is typed as object or something wider, dropping the cast would break the build, so the compiler is my check here. I won't convert anything to generic dictionaries. That would change the types seen by callers and the casts on entry.Value, which is more than a cleanup.

The same pass covers the related files. Locals that are returned immediately can go. An unused ex in a catch can become a bare catch (Exception). A string cast on text[i] can probably be dropped, assuming that collection already yields strings, which I'll confirm. No test needs new assertions. The existing behaviour for word selection, GetAbc returning an empty string on a miss, and GetWordLink returning null should still hold, and a successful build is the main proof.